The customer requirement list sub page fills its urgency-level dropdown from the wrong code dictionary, so the levels it offers do not match the descriptions the requirement list shows. The page should use the same level codes as the list, and should still compile now that a separate requirement entity class exists.

Right now the page loads ddlLevel through UIHelper.BindCodesToDdl with the type "SCQ_QUEST_LEVEL_CD". The new data access for SALES_CUST_QUESTION resolves LEVEL_DESC and STATUS_DESC against the dictionaries SCS_QUEST_LEVEL_CD and SCS_QUEST_STATUS_CD. So the filter and the list disagree: the dropdown is probably empty, or it offers codes that the list never describes. I'm switching the dropdown to "SCS_QUEST_LEVEL_CD" to match. I'm not renaming the dictionary on the database side, because the new DAL query already expects the SCS name.

The page imports both Lorrolio.CRMS.Entities and Lorrolio.CRMS.BLL.SalesBehavior, and each now has a type named SalesCustQuestion. I'm adding an alias that points SalesCustQuestion at the entity, the same fix RequirementInfo gets, so references resolve without ambiguity. The stray `using ASP;` looks unused and I'm dropping it, though I still need to check that the page references nothing from it. A manual check should confirm the dropdown lists the same level descriptions that appear in the list's LEVEL_DESC column.